The thread-safe observable collection has small code-quality warnings. Two error-log calls in the collection-changed handler use interpolated strings that interpolate nothing. RemoveRange declares its end index outside the lock, away from its only use. These should be tidied so analyzer noise drops and the code reads clearly, with no change in behavior.

In the collection-changed notification path, both catch blocks call Logger.Error with a `$`-prefixed message that has no placeholders. The prefix does nothing except draw analyzer hints and suggest formatting that isn't there. I'll make both plain string literals. The log file name and message text stay exactly the same.

In RemoveRange, `end` is declared as an int before the lock, but it is only assigned and used inside the lock. It is computed as start plus the smaller of length and Count minus start, which clips to the end of the list. I'll declare it with `var` at the point of assignment, inside the lock. This narrows its scope to where it matters and drops the early uninitialized declaration. I don't expect the RunBatch lambda that uses it to be affected, because it captures the local the same way either way.

This is purely a cleanup, so I need no new tests. The existing behavior of RemoveRange, including clipping when length runs past Count, should simply keep passing.